The job number "2000" is written out as a string literal in many places in the DataManager code. It appears in ScheduleLine and DrawingSheet key lookups and in the row-filter strings built for Select. Because the value is repeated in every call, changing it or auditing where it is used means hunting through several files, and one missed copy would quietly break lookups for that path. The job number should be defined once and referred to everywhere, with every lookup and filter still finding exactly the rows it finds today.

Right now every call to FindByDrawingSheetIdJobNumberLineNo passes the literal "2000" as the job-number part of the key, and so do FindByDrawingSheetIdJobNumber and the "JobNumber='{0}' ..." filters. In this file that covers the deleted-line lookup and the page-break searches. The comment near the first lookup even says the job number is fixed here. None of this is wrong today. The trouble is that the same magic value is spread across at least four files, and a typo in any one copy would make a Find return null, which most callers treat as "row not found" instead of an error.

I'll replace each literal with a single shared constant, Constants.StrJobNumber. I could instead add a helper that wraps the three-part Find, but the filter strings also need the value, and a named constant fixes every site with the least churn. Threading the job number in as a parameter would be a bigger change of API for a value that is meant to stay fixed. The constant must be a string equal to "2000", or the filters and key lookups change meaning. It probably belongs in the existing Constants class, and I still need to check whether that class already has something similar.

This has to be applied to all the DataManager files together, and I should grep the project for any remaining "2000" that means a job number. A test should pin down that the constant equals "2000". It should also confirm that lookups such as SetLineTypeBit/IsLineTypeBitSet and the page-break and deleted-line searches still find rows that were seeded with that job number.